The alert for operators with no ESD test after clock-in reports people who have only just clocked in. Someone who clocked in a couple of minutes ago is flagged even though the alert has a minutes setting meant as the time they get to test. That produces false alarms. Only operators whose clock-in is older than the minutes set, and who still have no ESD test since then, should be reported. The look-back window should still cover a full hour of clock-ins that are old enough to judge.

Today the check reads the last run time from `lastNoESDTestAfterClockInAlert` and clamps it so it never reaches more than one hour before now. For each clock-in row it loads the `tsd_logtc` record and asks `tsd_logESD` for the highest txid for that operator at or after the clock-in time. It never compares the clock-in time with `minutes`, so a clock-in from two minutes ago with no test yet counts as untested. That is the cause of the false reports.

My fix is to skip any row whose `rAcTc.dt` is later than now minus `minutes` before the ESD lookup runs. Filtering inside the loop is simpler than reworking the selection query, and it keeps the per-row logic in one place. Because the newest `minutes` of the window now never qualify, I also move the clamp back to one hour plus `minutes` before now. That way a full hour of clock-ins old enough to judge is still examined. One thing needs a look: how the stored last-run time moves forward after a run. If it jumps to now, a clock-in that is skipped as too recent might fall before the next run's start and never be checked.

The existing tests clock operators in two minutes ago, so they would now be skipped. I move those clock-ins to twenty minutes ago. The test that checks without sending mail gets a second operator, 411, who clocked in two minutes ago, inside the 10 minutes that test sets. The test should show that 410 is still caught, 411 is left alone, and the run still sends.